Converting some ODF charts to XAML crashes or gives wrong Y axis scaling. This happens when the chart has no explicit low/high axis values, or has fewer annotator-type entries than axes. A single-axis chart can also pick up the wrong axis settings. Charts with missing or partial Y axis settings should convert cleanly, and each axis should get its own range and logarithmic flag.

In the Y axis scale-range code, CheckLogarithmicAxisScaleRange(Y, y, out newLowVal) runs before the check that GraphYAxisSetting.LowVal and HighVal are non-null and longer than y. When those arrays are missing or short, the helper probably reads them anyway and throws, even though its result would only be used inside that guarded block. I'll move the call inside the guard so it runs only when index y is valid. Likewise, the loop that builds each Y axis reads ysetting.YAnnotatorType[y] with no null or length check. I'll add those checks so a missing entry just means the axis is not logarithmic.

The single-axis branch, where Y1 is numerical, currently passes index1 to SetYAxisScaleRange. With only one axis, its settings should be at position 0, so I'll pass 0 there. I should check how index1 is computed to confirm it can be something other than 0 in that branch. Tests should cover null and short LowVal/HighVal arrays, a null or short YAnnotatorType, and a one-axis chart getting the first axis's range.